When the trade buffer grows past its limit and only part of the oldest bar has to go, the newest trades of that bar are dropped and the older ones stay. Eviction should drop the oldest trades first, so the buffer keeps the most recent market activity.

Each bar's list gets new trades inserted at index 0, so index 0 holds the newest trade and the end of the list holds the oldest. The partial-removal branch in eviction picks the bar with the smallest key, which is right. Within that bar, though, it takes GetRange(0, totalCountToRemove) and RemoveRange(0, totalCountToRemove), so it throws away the newest trades. The comment beside it even says index 0 is the newest, so the code and the stated ordering contradict each other. I'm keeping the insert-at-0 order rather than switching to appends, because the add path and its comment depend on it, and other code that reads these lists probably does too. Instead I compute first as Count minus totalCountToRemove and slice from there.

The branch only runs when Count is strictly greater than totalCountToRemove, so first is always at least 1 and the range stays in bounds. The max-volume calculation has to use the same slice as the removal. The whole-bar else branch doesn't depend on order. I'm updating both comments to fit eviction now removing from the end. A test should build one bar with trades whose volumes differ, force a partial eviction, and check two things: the oldest trades are gone, and maxVolumeCountToRemove reflects the trades that were removed.